The public property that exposes the NOAH print handler's class name is misspelled as "SpecificClasForNoahPrint", and its doc comment only remarks on the spelling. The property should be spelled correctly across the codebase, with a comment saying what the value actually is. Callers and tests then read a clear, correctly named member.

Right now this class keeps the value from the config reader's SpecificClasForNoahPrint in a private field with the same misspelling. It exposes that value through a public get/set property. The summary comment on the property says nothing about its meaning; it only warns that renaming would change the public name callers see. That warning is true, and it is the reason this can't be a local fix. The config reader has its own misspelled property. The print code passes this value to assembly.GetType when it creates the print handler through Activator.CreateInstance. The definition tests assert on it as well. All of these have to be renamed together to SpecificClassForNoahPrint, or the build breaks.

I'm renaming the field and the property here, and the config reader's property and every use in the same pass. I'm also replacing the comment so it explains that the value is the full class name used by reflection on the print handler's assembly. Keeping the old name as an obsolete alias is another option, but I'd leave it out unless some outside consumer still needs it; that still needs a check. The behaviour stays the same. The existing test that expects "PrintHandlerAddIn.IOIHAPrintHandler" for IOI-HA should still pass under the new name.